Uploading a closed session from a till stores its bills, but the session they belong to is never recorded. Its open and close times, its opening and closing cash and its opening and closing staff are lost, and restoring a day back to the device cannot return them. Each bill should sit in its own computer's session, even when another computer's end of day runs in the same shop. Separately, re-uploading an inventory document with an unreadable date should be refused and leave the stored document and its lines exactly as they were.

In the sale upload path of the web service, the code works out the next session number with GetMaxSessionID plus one and builds an INSERT template for the Session table. Nothing ever fills in that template or runs it for the session sent in xTableSession. The bills are written under that session number, but no Session row stands behind them. The existing test only checks the bill tables: OrderTransaction, OrderDiscountDetail and PayDetail. It says nothing about the session.

The fix is to fill in the template from xTableSession when one is present. The values are the open and close staff IDs, the open and close times and the session date through the POSFuncLib formatters, the two amounts, the shop as ProductLevelID, and the end-of-day flag. The fill only happens when xTableSession is not null, because the end-of-day upload handled by POSConvertDataFromMPOS writes its own sessions and sends none here. Writing one there too would give that computer a duplicate session. I'm not building a separate session-writing routine because the numbering and the template already live at this point in the code.

The test then needs to show three things. First, the session row exists. Second, sessions stay per computer. Third, the data comes back out. I send a session with two bills from computer 1130, with distinct open and close staff (11 and 12) and amounts (300 and 564). Then I run WSmPOS_JSON_SendSaleAllTransactionDataWithEndDay from computer 1131 with one bill. After that, shop 1130 should hold exactly two Session rows. All three bills should join to a session on SessionID, ProductLevelID against ShopID, and ComputerID. That join is the real check: a bill joined to the wrong computer's session would drop out of the count. Finally, WSmPOS_GenerateAllSaleTransBackToMPos for computer 1130 on that date should return exactly one session, carrying the close time, both amounts and both staff IDs I sent. A field stored in the wrong column would show up in that final tuple.

The inventory document upload has a different problem. For each document it deletes the existing InventoryDocumentDetail and InventoryDocument rows and then inserts fresh ones. The document date and update date are converted with Date only while the insert parameters are being built, which is after the deletes. A bad date probably makes Date fail only after the old rows are already gone. I want both conversions to run before any DELETE, so a bad header fails before anything is touched. Whether the whole upload also runs inside a transaction still needs a look. Converting first protects the stored document either way.

For the inventory test, I give the helper an optional update date. It keeps the two normal uploads, which check that re-uploading replaces the document, and then adds a third upload with the update date "yesterday". That upload must return iResultID -1. The existing assertions then act as the guard against loss. The remark must still be "delivery", the shop must still have two detail lines, and product 7 must still hold 10, the value from the second upload, not 5.

Both test names change to say what they now cover: the session being stored alongside its bills, and replacement of documents unless the upload is refused. I keep the shop IDs 1130 and 1150 so these tests do not overlap with the other tests in this class.